If the download window is closed while a programming run is still going, the cable gets shut down underneath the running worker. The worker keeps driving a cable that is already released, and the cable may be left in a bad state. Closing the window mid-run should stop the run cleanly first. Only then should the cable be released and left available for JTAG.

Today DownloadForm_FormClosing only calls jtag.ShutDown() when jtag is non-null. It ignores programmerThread, which may still be running ProgrammerThreadProc. So ShutDown races a live worker. I plan to abort the worker if it is alive, wait for it, and only then shut the cable down. A plain Join on the UI thread would probably deadlock, because the worker likely marshals progress and status updates back through Invoke and would block waiting on the UI thread. So I'll loop on a short Join(10) and call Application.DoEvents() between tries, keeping the message pump running until the thread ends. The doc comment needs to say this too. The loop has no overall timeout, so a worker that swallows the abort would hang the close.

The test should reproduce this. It binds ProgrammerThreadProc through reflection, sets it as programmerThread, starts it, and then closes the form. The wrapper tolerates ThreadAbortException but captures any other exception. After the close, the test checks that the worker ends within 10000 ms, that nothing unexpected was thrown, and that the cable's JTAG mode is back to Available.